Part 318 reads unit names that our length-unit enumeration doesn't recognise: an eighths-of-an-inch unit for beam pocket overlap, plus imperial, internal, metric and "degrees" names for lengths. Those reads fail today. Every name it uses should resolve to the right existing unit.

The enumeration has a run of real units ending with Points and Thousandths, followed by alias members such as inch = Inches, foot = Feet, CentiMeters = CM and unitsPt = Points, kept so older readers like part 107 resolve their names. Part 318 uses names that aren't there. One is a genuinely new unit, eighths of an inch for beam pocket overlap, so it needs its own member right after Thousandths. The member is spelled Eigths, probably to match how part 318 writes it. The other names only restate units we already have, so I add them as aliases rather than new values. British, English1 and InternalUnits map to Inches, and Metric maps to MM. Degrees maps to Inches because the notching tolerance part 318 calls "degrees" is really a length in inches.

A new implicit member could renumber anything numbered implicitly after it. That matters if the values are persisted as integers, so I still need to check the unseen middle of the enum for such members. The sibling enums also gain part 318 names (Blocking, Hangers, SingleChord, OutOfPlane, None, LormeNixModel = 256), so this fits one pass.

A test should parse each new name and check that it equals the intended base unit. It should also check that Eigths is distinct from every existing unit and that the values of existing members don't change.